When a document is opened, the four margin boxes show the current page's margins, divided by 2.54 in inch mode. That display only exists inside the new-document setup, written out twice, once for each unit. Other places that need to refresh just the margin boxes cannot do so without also touching the grid boxes and the rest of that setup. The margin boxes should be refreshable on their own, with the same inch conversion. Filling them must not fire the option handlers. Grid width and height must still show unconverted, as today.

Today `optionenLinks` sets `prg.optionenSetzen` to True and then branches on `prg.inch`. In both branches it writes `randlinks`, `randoben`, `randrechts` and `randunten` of `seite(ClassSeite.index)` into the four `NumericUpDownRand*` boxes, dividing by 2.54 in one branch only. It then writes `prg.rasterLinieX` and `prg.rasterLinieY` into the grid boxes identically in both branches. The only real difference between the branches is the divisor. Because all of this sits inside the new-document routine, nothing else can show the margins alone.

I'll pull the margin part into its own sub and pick the divisor once: 2.54 when `prg.inch`, otherwise 1. That removes the duplicated branch. I'm not wrapping it in a unit-aware property, because the grid values deliberately stay unconverted. The sub has to work from any caller, so it saves the current `prg.optionenSetzen`, sets it to True while writing the boxes, and restores the saved value afterwards. This matters inside `optionenLinks`. The flag is already True there, and it must still be True when the grid boxes are written right after the call, so the sub must not simply clear it on exit. The grid lines stay in `optionenLinks` with a comment saying they are shown unconverted in inch mode.

There is one subtlety. The divisor is now a Single, so the division happens in Single precision rather than against the Double 2.54 used today. The Decimal that reaches `Value` may therefore differ in the last digits. It's worth checking that the boxes' displayed values don't change visibly. The range caveat is unchanged: `Value` throws if a result falls outside a box's Minimum and Maximum, and the doc comment should say so.

A test should pin down several things. A 2.54 margin shows as 1 in inch mode and as 2.54 otherwise. Grid boxes show the raw values in both modes. After the call, `prg.optionenSetzen` is back to what it was, whether that was False or True. Setting the boxes triggers none of the option handlers.